The GALRETO prescriptive-loads command no longer builds against the current CsisModel library. That library has renamed several enum members, for example the homogeneous and alternate loading types, the fresh-water load type and the cargo-hold compartment type. It has also made CompAndLoadsDS a type whose nested enums must be imported, where before it was a namespace. On top of that, the command class is declared in more than one source file, which the compiler rejects as a duplicate definition. The file should compile again with the same default masses, densities and filling heights as before, so that GALRETO rule checks can run.

This file works out default values for GALRETO compartments. It picks a bulk cargo mass and a cargo density by switching on the loading condition, homogeneous or alternate, and then on notation and density type. It gives ballast a density of 1.025, or 0.9 for fresh water in FLD conditions. It raises the filling height of a cargo hold to at least the top of its hatch. The logic is sound. The problem is that the identifiers it refers to no longer exist in the form it expects.

There are two causes. First, the CsisModel enums have been renamed to PascalCase members. LoadingTypeEnum.HOMO is now Homogenous and ALT is now Alternate. CompLoadTypeEnum.FRESH_WATER is now FreshWater, and CSRCompartmentTypeEnum.CARGOHOLD is now CargoHold. Second, CompAndLoadsDS is now a type that holds these enums as nested members. A plain using directive on it is invalid, so the file needs a using static directive to keep referring to the enums unqualified. Sibling files in GALRETO are going through the same edit. I also drop the MessageData and CrossSectionDS imports, which nothing here appears to use, so that stale namespaces cannot break the build again.

I considered three ways to fix the enum references. Aliasing the old member names, or switching on integer constants, would keep the diff small but would hide the link to the enum. Fully qualifying every reference through CompAndLoadsDS would be noisy across the many switch cases. Using static combined with the new member names keeps each case as readable as it is now and matches what the neighbouring GALRETO files do. The comments that label HOMO as constant 4 and ALT as constant 5 stay as they are. Whether those numbers still match the renamed members is something I should confirm against the enum definitions, not assume.

The duplicate class declaration has the same kind of choice. GALRETOCommand_PrescriptiveLoads is declared in at least one other file, which is also becoming partial. Marking this declaration partial lets the parts combine without moving code between files. Merging the files would be a much bigger and riskier change. Once the parts are joined, each private member must be defined only once across them. ZeroTol is being removed from the other part, so I need to check that exactly one definition survives somewhere. The same goes for any helpers that two parts might both define.

On edge cases, the mapping matters most. Every former HOMO case must become Homogenous and every ALT case must become Alternate, with nothing swapped. If a pair were crossed, the build would still succeed, but the SOLIDBULK 1.2 factor or the BC_C adjustment would quietly apply to the wrong condition. ConditionTypeEnum.FLD keeps its name in this file, so the fresh-water test only changes on its load-type side. The other files under GALRETO and HSR that use these enums also need the renamed members, such as FuelOil and LubeOil. Any further files not yet updated probably still need a look.

A test should fix behaviour at the level of values. For homogeneous and alternate conditions, the default mass and density should match what the code produced before, including the SOLIDBULK and BC_C branches. Fresh water should get 0.9 in FLD conditions and 1.025 in other conditions. A cargo hold's filling height should never fall below its top of hatch. Beyond that, a clean build of the combined partial class is the first check.